Two things go wrong in areawide entry under Mono. When the first source of a brand-new project is added, the saved PROCESS row loses its key fields and description, because the blank values of the new row get written back over them. Closing the process window after answering Yes to save can also fail to close it, because validation of empty numeric boxes cancels the close. The first source should keep its county, air basin, district and description, and the windows should close as the user chose.

Today adeNewAreaRecord fills the new row and moves SourcePROCESS to the last record, then calls SavePROCESSData. Under Mono the bound text boxes still show the blank row from the first AddNew. Saving pushes those blanks back into the row, so AB, DIS and PRDESC are lost. I reset the bindings after MoveLast so the boxes show the values just written before anything is saved. On close, Mono validates every bound box and sets e.Cancel when an empty numeric box fails. That is why the FormClosing handlers in adeProcess and AreaDataEntry now clear e.Cancel first, and only the user's answer to the save prompt can keep a form open. Mono also pushes a value only when its box validates, and CalcUniform and the pickers set boxes from code. So adeProcess pushes the bound values into SourcePROCESS before checking for changes.

Pushing every box back can mark rows modified even though nothing differs. So CheckIfRecordsChanged accepts rows whose values match their originals before calling GetChanges, or every close would bring up the prompt.

Tests should check two things. First, the existing process-close test should also confirm that the form is no longer visible after Yes. Second, a new test should create a fresh project, add a source through the explorer's ToolStripButton8, and confirm that the row reads "SC|SC|NEW AREAWIDE" and the explorer grid has one row. The data entry window stays undisposed after it closes, and the cleanup only sees open forms. So the test should clear that window's grid DataSource itself.